The shared plugin contract has been updated, and the VivaCY plugin no longer builds against it. The logging levels, EFT error codes and session response values it uses have been renamed or consolidated: logging now uses TRACE, INFO, WARNING and ERROR, and several error codes have merged. The plugin needs to compile against the new contract and keep behaving as it does now. Each log line should keep its level, each failure should map to the closest new error category, and session start and finish should still report success. The other terminal plugins are being moved to the same names.

The plugin's transaction class logs a trace-style entry line and an info line of the request at the top of PurchaseAsync, RefundAsync and VoidAsync. Their catch blocks log at Error and wrap the failure in an EFTException with the General code. GetLastTransactionAsync reads the stored transaction id, type and merchant id. If any of them is empty, it throws FormatError, and it throws TransactionTypeNotSupported for a stored type other than "A" or "Z". The session methods return Accept, or Reject when something throws. The X and Z report paths log raw terminal responses at Warning so they show even when verbose logging is off. Every one of these enum members has been renamed or merged in the updated contract, so the file fails to compile.

This is a rename, not a behaviour change, so I map each old member to its closest new one and touch nothing else. For logging, Verbose becomes TRACE, Info becomes INFO, Warning becomes WARNING and Error becomes ERROR. Keeping Warning as WARNING for the raw responses matters because the comment above them depends on that level showing through when verbose output is off. I should check that the new level ordering still puts WARNING above the default threshold. The other plugins moving to the same names suggest it does, but I have not confirmed it.

The error codes need more judgement than a straight rename. General has no direct counterpart, and Unknown is what the other plugins use for their catch-all wrappers, so I use it everywhere this file used General. That covers purchase, refund, void, last transaction, raw data and both reports. The three empty-field checks in GetLastTransactionAsync were never really format errors: the values are missing from the local store, not malformed. DataMissing describes that more accurately than any format-related code the new enum might offer. The unsupported stored transaction type maps to NotSupported. On the session side, Accept becomes Success. Reject becomes StartingSessionUnsuccessful in both StartSessionAsync and FinishSessionAsync, as a literal translation of the single old failure value. Another plugin returns FinishSessionUnsuccessful from its finish path, so whether this plugin's finish path should do the same deserves a separate look. I am keeping this change to the rename.

Messages, control flow and exception wrapping all stay as they are. The catch that rethrows EngineException is unchanged. The finally blocks that close connections are unchanged. The X and Z report catches that build the EFTException without the inner exception are also unchanged. Folding any of those into a rename would make the change harder to review.

Other code in the plugin probably uses the same old names, for example ResponseHandler, which takes the logger, and the data access layer. I need to grep for every old member name in the project before calling it done, because one leftover reference keeps the build red. The other terminal plugins are moving at the same time, each from its own older naming. Their mappings should agree with mine on the shared meanings, such as catch-all failures becoming Unknown and session success becoming Success.

A test should pin down a few things. A purchase, refund or void whose inner call throws a non-engine exception surfaces an EFTException with code Unknown and keeps the original as the inner exception. GetLastTransactionAsync with an empty stored transaction id, type or merchant id throws DataMissing. A stored type other than "A" or "Z" yields NotSupported. StartSessionAsync and FinishSessionAsync return Success. A check that raw report responses are logged at WARNING would also guard the visibility that the comment describes.